The loading-overlay test in ServiceTests spawns a LoadingAnimation by hand and loads __ChooseWorld directly. That bypasses how players actually meet the overlay, which is by skipping the intro. The overlay's lifecycle should be covered through that real path: it stays through the load, its spark moves, and it goes away afterward.

Right now C6_LoadingOverlayIsKeptThroughTheLoadAndRemovedOnceLoaded adds a "Loading" object with LoadingAnimation itself. It calls Application.LoadLevelAsync("__ChooseWorld") and checks that the object survives, shows "Loading" and has a positive texture offset on the spark's material. Then it checks that everything is gone after 25 more frames. Because the test builds the overlay itself, it never checks that skipping the intro actually instantiates it. The UV-offset check also doesn't prove the spark moves.

I'll delete the test here and rebuild it in CutsceneTests on a shared intro-scene setup. The tail of C1, which only asserted a second __world1-level1 load after a click, folds into that new test. The test gives MainIntroAnimation a LoadingNewBg prefab tagged "loadingAnimation", runs, and clicks. It should pin down that exactly one load is requested and that "LoadingNewBg(Clone)" exists with both its Loading text and main text. The spark's x position should grow over a few frames. After the load, the overlay, the spark and every "loadingViewGO" should be gone, with no errors. The camera and music changes in Scenes probably belong to fixes elsewhere and need a look.